The post-processor writes process I/O into every generated robot program: $OUT lines for KUKA, SetDO for ABB and DO[n] for Fanuc. These switch the cutter, pinch roller, feed motor, pumps and heater at frame types, following fixed rules and the layup's heater options. We no longer want the post-processor to decide when outputs switch. The KUKA, ABB and Fanuc programs should contain only the motions: tool and base setup, speeds, comments and targets. Stopping behaviour should no longer depend on output switching. Exact stops should stay only where the motion itself needs one.

Today RobotProgramPlan.Read takes a fourth argument, the plug-in's Program, and builds an IoRules from it. IoRules reads the port numbers CutterOut, PinchRollerOut, FeedMotor, PumpAOut, PumpBOut and HeaterNo, and it writes nothing when Program is null or DryRun is set. For each pass, AddPass calls io.StartPass to read the layup's heater flags. For every frame it fills motion.Before and motion.After from BeforeFrame and AfterFrame. It puts io.EndPass on the last motion of the pass, and after the end-home it fills FinalSwitches with io.AllOff. Each of the three writers has its own AppendSwitches, which turns those lists into $OUT[n]=TRUE/FALSE, SetDO DO<n>, 1/0 or DO[n]=ON/OFF.

The switching is a policy about when the process hardware runs. It is hard-coded here, and it is bent by the heater options into many combinations. We want the generated programs to carry motion only. The I/O model has nowhere useful to go once nothing writes it, so I am taking it out as a whole and not hiding it behind a flag. A flag would keep IoRules, IoSwitch, the Before/After lists and three AppendSwitches alive with nobody using them. Callers can already get an I/O-free program by passing a null program, but that leaves the rules code in place and keeps the misleading parameter. So the parameter goes from Read and from the three GenerateRobotProgram methods.

The subtle part is MarkExactStops. Right now a motion stops exactly if it has After switches, if the next motion has Before switches, if its frame type starts with "Home", or if it is the last motion. The switch-driven conditions go away. ExactStop becomes only the Home check or the final index. As a result, motions at RunwayStart, LayupStart, Cutting, LayupEnd and similar frames will now blend: C_PTP/C_DIS on KUKA, z1 on ABB, and probably CNT100 on Fanuc, where I only know that it is not FINE. That is the intended outcome, since those stops existed only so an output switched at its frame. It is still a visible change in trajectory, though, and I should say so for anyone diffing old and new programs.

Some things stay as they are. The pass comment on the first motion stays. The cut flag that switches between pre-cut and post-cut speeds stays. The end-home motion stays. The KUKA rule that forces PTP on the first motion stays, and so does the ABB acceleration handling. The doc comments on the plan, RobotMotion and the writers lose their I/O wording, and the region becomes "Motion and pose". The KUKA and ABB writers no longer need System.Collections.Generic. The Fanuc writer still uses List<string> for its lines, so its using stays.

The writers' program parameter had a default of null, so callers passing three arguments compile unchanged. Any caller that passes a Program as the fourth argument breaks. That is probably the plug-in-facing entry point or a settings path that reads the output numbers, and it needs a look and an update. Any UI or documentation that mentions output ports for the post-processor probably needs the same. The duplicate-port naming trick in IoRules disappears with it, which is fine now that ports are never written.

Tests should check that none of the three outputs contain $OUT, SetDO or DO[ lines, including for a layup whose heater options once produced heater switching. They should check that ExactStop is true exactly for Home* motions and the last motion, and false for LayupStart and Cutting frames. They should check that a KUKA program still opens with PTP. Finally, they should check that motion count, comments and speeds match what the same AddPath produced before, with the program argument null.